POLoadingTimeEvent, the client event that reports how long a personal offer took to load, no longer resolves its base class reliably. It must derive from the personal offers client event base and take its payment option from that base, so that load-time analytics keep building and reporting correctly.

Right now POLoadingTimeEvent, in Solrivex.Common.Analytics.ClientEventsTracking, names POBaseEventWithParams without a namespace in two places. One is its base class. The other is the chained constructor, which calls POBaseEventWithParams.GetPaymentOption(offer) to derive the payment option from the offer. With namespaces being reshuffled around this file, that simple name probably either becomes ambiguous or binds to a type other than the one in Solrivex.Features.PersonalOffers.ClientEvents. Either way, the event would not build, or it would pick up the wrong base.

I could add a using alias, or put a using directive inside the namespace block the way the trigger services do, so it wins lookup. Writing the full name Solrivex.Features.PersonalOffers.ClientEvents.POBaseEventWithParams at both spots is the smallest change, and it cannot be captured by later imports. Both references have to change together. Otherwise the class could inherit from one type while calling GetPaymentOption on another. Other events in this namespace that use the same base probably need the same check.

A test should pin down two things. The file must compile, and a POLoadingTimeEvent built from an offer must get the payment option that the personal offers base computes from that offer.